The content view (the explorer panel listing a document's components) goes stale. It shows what exists when the view is bound to the document. Anything added afterwards does not appear: a new page from Einfügen > Neues Blatt, a map placed on that page, or a new layer. Removals and reorderings are missed the same way. Users then cannot find or select the new component in the panel until the view is rebuilt somehow. The panel should keep its tree in step with the document as pages, maps, layers and elements are added, removed or moved.

Right now `Bind` unhooks `ScaleChanged` from the old `NodeExplorer`, calls the base class, picks up the new explorer and hooks `ScaleChanged` again. Then it optionally adds extra commands and fills the view from the document's components. Nothing listens to the document's structure after that point, so the tree is a snapshot taken at bind time. `Dispose` only unhooks `ScaleChanged`.

I could subscribe to collection events on each page, map and layer as the tree is filled. That would mean tracking every collection and re-subscribing as the tree grows. The document's `NodeManager.Items` collection already raises `ItemAdded`, `ItemRemoved` and `ItemMoved` for anything beneath it, with the component itself as sender. So I subscribe once on that collection after binding, provided both an explorer and a `Document` are present. The handlers forward to the explorer's `AddNode`, `RemoveNode` and `MoveNode`. For an add, the parent comes from the sender cast to `WindowlessComponent`, and it may be null if the sender is some other kind of component. I should check how `AddNode` deals with a null parent. The handlers use `m_Explorer?.` so an event that arrives after the explorer has been cleared does nothing.

Unsubscribing matters. A rebind must detach from the previous document before `base.Bind` changes it, so that happens inside the existing block that unhooks `ScaleChanged`. `Dispose` needs the same step. The detach helper guards against a null `Document` or `NodeManager`.

A test should create a document and take its content explorer. It should insert a page through the `cmdInsertPage` command, then insert a GeoJSON layer on the new page's `Zeichenflaeche`. It should then assert that `FindNode` finds both the sheet and the `GeographicLayer`. That pins down that additions made after binding reach the tree at both levels.